The variable names in this ViewModel's phone entry handlers are misleading. The focus-lost handler calls the Entry it receives "username" even though it is the phone field, and the Continue handler uses a placeholder name for the parsed number. They should be renamed to say what they hold, with behaviour left exactly as it is, so the validation reads clearly.

In LostFocusCommandExecute the sender is cast to a Xamarin.Forms.Entry and stored as username, then null-checked, its Text null-checked, and its trimmed length compared against 9 and 0. The field is the phone number, so username is wrong and probably copied from another screen. I'll call it entry, since all the handler knows is that it got an Entry. In ContinueCommandExecute, myNum is only the out target of Double.TryParse, and the rule is that the value must parse, trim to length 9 and be all digits. I'll name it numero to match the Spanish naming around it, like telefono.

This is a rename only. The conditions, the _phoneError assignment and the explicit RaisePropertyChanged stay as they are. The other ViewModels get the same kind of cleanup: lastIndex for the last-index counters, and fewer single-letter or numbered names. A test should pin down the unchanged behaviour. Blur with a value that trims to empty or to 9 characters sets no error, any other trimmed length sets it, and Continue rejects non-digit or wrong-length input.